The syntax editor's owner-drawn list rendering leaks GDI resources. Each time a highlighted item is painted, a new pen is created to draw the window-colored border around the item and is never disposed. When the list is redrawn often, such as while scrolling or moving the selection, GDI handles pile up until the garbage collector finalizes them. Highlighted items should paint exactly as they do now without leaving undisposed drawing objects behind.

In the owner-draw handler, the selected-item branch fills with SystemBrushes.Highlight and then outlines the item by calling g.DrawRectangle with a freshly built new Pen(SystemColors.Window). That happens in both branches, the one where only the text area is highlighted and the one where the whole bounds are highlighted. Nothing disposes those pens, so every paint of a selected item creates an unmanaged pen that lives until finalization. The brushes next to them come from SystemBrushes, which are shared and must not be disposed, so the pen is the only odd one out.

I could wrap each pen in a using block, but SystemPens.Window already exists as a cached, system-managed pen of exactly that color and default width. Using it matches the SystemBrushes style, allocates nothing per paint, and keeps the drawing identical. It also follows theme changes the same way the brushes do. Because the pen is shared, it must never be disposed here. Other draw paths in the editor probably construct pens or brushes the same way, and that still needs a look. There is little to unit-test here. A manual check should confirm that the border color and rectangle geometry look unchanged in both highlight modes.